Three HUD problems in the game. Closing the end-of-day report makes it vanish while the finger is still down, so its back button never sees the release. When the player goes bankrupt the game pauses, but the pause button stays on screen even though play only resumes through Try again. During the intro tutorial, the press that moves the intro onto its shop steps also opens the shop, and the shop button's toggle then shuts it again. Each of these should behave sensibly.

Right now CloseDailyReport deactivates dailyReport straight away and then calls finishEndOfDayReport. Because the press that fired it is still in progress, the report's back button is disabled before the release reaches it. I'll have CloseDailyReport only set a flag and finish the report. A LateUpdate will watch for Input.GetMouseButtonUp(0) while that flag is set, and at that point it hides the report and clears the flag. Hiding the report in LateUpdate, after the release frame's Update calls, means the button still gets its up event. One edge case: if the button-up somehow never arrives, the report stays visible. That needs checking on touch devices too. For bankruptcy, OpenBankrupt already calls PauseButton.instance.Pause(). I'll also call HidePause() so that Try again is the only way back into play.

In HitShopButton the toggle closes whatever UI is open. At tutorial states 4 and 9 the intro's press has just opened the shop, so the toggle shuts it immediately. I'll return early while introActive is set and tuteState is one of those two values. That makes it important that introActive gets cleared when the intro ends, which the tutorial code does at state 13. A test should check three things: the report stays active until the mouse-up, the pause button is hidden on bankruptcy, and the shop stays open at both intro steps.